The arena fight test confirms that the arena window shows the points and rank the server returns, but it never looks at the result screen shown after the win. A regression there, such as a stale or missing new rank in the result panel, would pass unnoticed. The PvP tests also unlock the arena and raids by setting the user's last cleared dungeon to 900000, which probably isn't a real dungeon the game knows about. I want the result screen's rank checked as well, and the setup to use a real progress value, so the tests match real play.

The arena test logs in a user, opens the wait screen, pays for a refresh, challenges the rival nearest in points, wins with two heroes against one, and then checks the arena window: `arena.rank` and `arena.myUserInfo.rankingInList` are both 4 and `me.PStamina` is 9. The comment above it says the points and rank the server gives are what the arena shows. It stops there. `UIArenaMain` also has `uiResultInfo` entries whose `labelRankingValue` shows the rank change after a fight, and no test reads it. If the result panel kept the old rank or formatted it wrong, nothing would catch it.

I'll add one assertion at the end of that test. It reads `uiResultInfo[0].labelRankingValue.text` from the "ArenaMain" window and checks that it ends with "> 4(-)". I'm using EndsWith rather than exact equality because the part before the arrow is the old rank, or a placeholder for it, and I don't want to pin down how that prior value is rendered. The "4" has to match the rank asserted just above, and "(-)" is what I expect the label to show for the change marker in this case. If the format turns out to differ, I'll reread the label code before I relax the check. The comment should change too, so it says the arena and its result both show these values.

The second issue is in the setup. Every PvP test in the file that needs the arena or raid menus unlocked sets `LastDungeonID = 900000`. That value reads like a sentinel meaning "far past everything", not a dungeon ID. It probably gets through the town's unlock checks only because those compare numerically. Anything that looks up the last dungeon in the data tables, which the result screen or arena header may well do, could find no entry and behave differently from a real account. I'll use 800021, a real dungeon ID that should still unlock the arena and raid buttons. I need to confirm it is in the dungeon data and is past whatever thresholds gate `btnArena` and `btnRaid`.

I'll replace it in all the tests that use it: the arena fight, the ranking list, the friendship fight, both raid-selection tests, and the rewards list. Leaving some on 900000 would make the file inconsistent and hide whether each test relies on the sentinel. The raid tests deserve a close look. The single raid 700100 must still open for `pvp-selector`, and must still stay closed for `pvp-used-up` because of its entry count of 3, not because the lower progress locks it. If 800021 doesn't unlock the raid selection, the easy-raid test will fail at the first tap, so it is a real check of the new value.

The other inputs stay as they are: the rival's emptied second slot, the characters' Exp of 1500, the arena points of 40 and 20 in the ranking test, and the friendships. No production code needs to change, because the test only reads state the result screen already fills in.

In the end the arena fight test should pin down that the new rank, 4, appears in the first result entry's ranking label with the expected marker, consistent with `arena.rank`. The other tests should pass unchanged with a real dungeon ID, showing they never depended on the out-of-range sentinel. If any of them fail after the swap, that is a finding about the unlock thresholds, and I'll look into it rather than paper over it.